After moving to the current MarketManager library, the Data Analytics XL security selection control and several neighbouring UI files no longer build. Security types and the LME and fund field identifiers they use now have different names in the library, and some namespaces they import have moved or are no longer needed. The add-in has to build again against the updated library. Choosing a security type, enabling the option groups, and building the field list sent for LME and fund requests must behave exactly as before, so existing workbooks keep getting the same data.

Right now the control switches on SecType values to pick the option group. Lme checks optionLME, Fond checks optionFunds, and everything else checks optionOther. EnableDisableFund gets secType == SecType.Fond, and EnableDisableOther gets IsAverage plus a flag that is false for Undefined and Fond. When building the request, each checked LME output appends LMEFieldId.<member>.ToDescription() plus a semicolon, and the fund outputs append FondFieldId.Redemption_Price and Issue_Price descriptions. All of these names come from MarketManager.Data.Common, and the updated library has renamed them. The code no longer compiles for that reason, not because of any logic fault.

The fix is to follow the library's new names and keep the logic as it is. SecType.Fond becomes SecType.Fund and SecType.Undefined becomes SecType.UNDEFINED. The LME members change as follows: ProvisionalEvaluation, FinalEvaluation, UnofficialBid, UnofficialAsk, OfficialBid and OfficialAsk get underscored forms such as Provisional_Evaluation. TimePrice is replaced by Trade for the LMEOutputTrade flag. For funds, Redemption_Price becomes Redemption and Issue_Price becomes Issue, while the enum itself is still called FondFieldId. I could add aliases or a local mapping layer so the old names keep working, but that would hide the library's vocabulary and go stale. Renaming at the call sites is smaller and keeps the code in step with the library. The conditions stay unchanged: Fund still selects optionFunds, and UNDEFINED or Fund still disables the "other" group. I also update the nearby comment that mentions SecType.UNDEFINED.

The real risk is in the request strings, not the compile. These fields are sent by their ToDescription() text, so a rename that also changed a description would quietly change what the server receives. Trade instead of TimePrice needs the closest look, since it is a different name and not just a spelling change. I should check that its description still produces the token the backend expected for the trade output, and do the same for Redemption and Issue. If any description did change, the existing behaviour is probably that the old token was sent, and that is the one to keep.

Other files need the same treatment. The usings for MarketManager.Data.FieldCache and MarketManager.Ui.Frame go away here, since nothing in this file uses them anymore. They probably point to namespaces that moved or no longer exist. Elsewhere, SecType.STK becomes SecType.Stock in the base CreateRequestedBlock call. The Galsato.DataAnalyticsXL.Ui.Xls import becomes UI.Xls. QuotationFlagCache is now imported as a static class and not a namespace. A handful of stale usings (Ui.Navigator, Reuters.Intraday, Data.Web.Common, UI.Resources) get dropped. I still need to check the rest of the project for remaining references to the old enum names.

Tests should cover the observable behaviour. SecType.Fund should check optionFunds and enable the fund group. SecType.UNDEFINED should leave the "other" group disabled with no selection. Lme should keep "other" enabled. For each LME output flag and each fund output flag, the resulting field string should be identical to what the old members produced, including the trailing semicolons on the LME fields.